Relation properties across the business and security object models mark their query direction with several different names for the same idea. Some use ToParent/FromParent, some Parent/Child, some ToChildren or ParentOfThisEntity/ChildrenOfThisEntity. The persistence layer's direction values should be used consistently so these entity classes build and relationships resolve the same way everywhere.

In this ExportAirRoleSetting class, the parent properties ExportAirRole and Representation are tagged with QueryDirection.ToParent. The protected ExportAirRoleBadges child list is tagged with QueryDirection.FromParent. Sibling classes use Parent, Child, ToChildren, ParentOfThisEntity and ChildrenOfThisEntity for the same two roles. The direction names have probably been settled on ParentQuery and ChildQuery, so the scattered old spellings need to go. I map every parent-facing property to ParentQuery and every child collection to ChildQuery. I leave relation names and property bodies alone, because only the enum member changes.

The one thing to get right is the mapping. FromParent reads oddly, but it sits on a ReadOnlyEntityList of children, so it becomes ChildQuery. The same sweep has to reach ExportAirRole, DepRoleSetting, ErtsInventoryReceipt and the security model's ExportAirRoleSetting. A build with no leftover old names is the main check. A test that loads a setting's parent and its badges would confirm that both directions still resolve.